WinMain starts the Windows Forms UI by setting the current thread's apartment to STA at runtime, just before it runs the main form. A running thread's apartment cannot be changed that way. The UI thread needs to reliably run in a single-threaded apartment so the form and its common dialogs work.

Today WinMain assigns System.Threading.ApartmentState.STA to Thread.CurrentThread.ApartmentState as its first step. It then calls Application.Run on a new Form1 and returns 0. The doc comment says the apartment must be set before Run creates the form. But by the time WinMain executes, the thread is already running and has probably been initialized into an apartment. Assigning the property then does not reliably give an STA. Windows Forms needs STA for things like the file and color dialogs the form creates.

The dependable way is to declare the apartment on the entry point, with Main marked STAThread. So I drop the runtime assignment and update the comment to say why. I still need to check that Main actually carries the STAThread attribute and calls WinMain on that same thread. A test should confirm that GetApartmentState reports STA once the form is running.